The legend box layout code carries many explicit numeric casts that do nothing, like casting an int to float when the other operand is already float, or to float again before a call. They make the row and column arithmetic hard to read and hide the one cast per expression that keeps the division from being integer division. The same clutter runs through other charting views, annotations and colour helpers. I want these redundant casts gone so the intent is clear, with every computed legend position, row count and column count staying exactly as it is today.

In the legend layout, the row and column counts come from expressions such as `(float)iColumnWidth * (float)iItemCount / iGraphWidth` and `(float)iTotalHeight / (float)iGraphHeight`, each wrapped again in `(double)` before `System.Math.Ceiling` or `System.Math.Floor`. Only one float operand per expression matters. Once one side of a `*` or `/` is float, C# promotes the int side to float anyway. The extra casts only add noise and make a reader wonder whether integer division was a risk. The same applies to `System.Math.Max((float)iColumnWidth, fMaxItemWidth)`: `fMaxItemWidth` is already float, so the float overload is chosen either way. The `(float)iLegendBoxY` passed to `dockingYAxis.CoordToValueInternal` is also probably an implicit conversion the compiler would do itself.

My approach is to drop the outer casts and keep exactly one `(float)` on the operand where it decides the arithmetic type. In `iItemCount / (float)iRowCount` and `iTotalHeight / (float)iGraphHeight`, the cast on the divisor keeps the division in floating point. Removing both casts would turn these into integer divisions and silently change the Ceiling results. For the same reason I leave the `(double)` around the Ceiling and Floor arguments alone. I also don't switch these to integer arithmetic with a manual round-up, even though that would be tidier. It risks changing results for edge values, and this is meant to be a pure cleanup.

The risk is overload resolution. I still need to confirm that `CoordToValueInternal` has no int overload; if it did, dropping the cast would pick a different method. The same check applies to the other call sites in the library where casts come off, such as the `CoordToValue` calls, `Color.FromArgb` with byte channels, and `Equals` calls that lose their `(object)` cast. For `FromArgb` I expect the byte channels to widen to the int overload as before. For `Equals` I need to check whether the element type defines its own `Equals` overload that would now be preferred.

Edge cases stay as before. A graph width or height of zero still divides a float by zero, which the comments already call undefined. Large pixel values still lose precision in float exactly as they did. When the row count equals the item count, the floor still yields 1, so there is at least one column, and the while loops that depend on positive counts are untouched.

A test should pin down the computed layout rather than the syntax. Take the example in the comment: 600 px of items on a 250 px graph with 20 px rows in VerticalColumnSpan should give 3 columns and 10 rows. A HorizontalRowSpan case where the column width times the item count exceeds the graph width should give a row count capped at the item count. Comparing the docked legend position and the row and column results before and after the cleanup, for a few sizes, would show that nothing moved.